When the settings reader can't find the plain-text settings file or the encrypted settings database, it logs the error to the debug log with a bare numeric category, 4096. That hides what the category means. These calls should say plainly that they log errors, and behaviour should stay the same.

Right now the two "Settings database file not found" messages go to _swDebugLogFile.Write with the literal 4096 as the category argument. Each message names the path that is missing. After logging, the code calls InitialisationErrorReadingDBCorrupt and returns false. The number says nothing about intent, and if the category values are ever renumbered, this call would quietly log under the wrong category. The same kind of literal is being replaced elsewhere, for example the 4096 in the unknown SMS provider message and the 64 and 128 in activity-log writes. I'll use the named member DbgLogFile.Categories.Errors, cast to ushort to match the Write parameter.

I need to confirm that Errors really equals 4096. If it does, the log output and the filtering stay exactly the same. The File.Exists checks, the call to InitialisationErrorReadingDBCorrupt and the false return all stay as they are. A test should delete each settings file in turn and check that the message is logged under the Errors category and that the method returns false. The nearby debug writes that still use 1024 probably deserve the same treatment later.